The tri-state dialog result type has piled up overlapping names for the same buttons (Yes, Continue, LeftButton, PositiveDialog, GrayButtonClicked, Cancel, NegativeDialog and more). Readers cannot tell which on-screen button a case handles. Callers should identify results only by button position, so each case clearly matches the button the user clicked.

In the unassign/delete zones prompt, the dialog receives the button labels in the order UnassignText, DeleteText, CancelBtn. The switch then matches LeftButton and Cancel. LeftButton runs UnassignZone(deleteAssignedZone: true) on every zone in the list. Cancel sets result to false. Any other value leaves result as it was. The trouble is that LeftButton and Cancel are just two of many aliases in the enum. Nothing here says they are the values the gray-button dialog actually returns for the first and third positions. Other callers use Yes, Continue, PositiveDialog and GrayButtonClicked for what look like the same slots.

I'll switch to position-based values. LeftButton becomes the first button and Cancel becomes the third, matching the order the labels are passed in. I'm deliberately keeping this file's behaviour as it is. The enum definition, the dialog service, and every other caller (reports, design, transfer, programming, trim values) need the same renaming, and each of their comments must name the matching position. A test should check three things for this prompt: the first button runs the unassign loop, the third sets result to false, and the second leaves result unchanged.